The shape-drawing code still calls the unit converter through the old `Util.Unit` path. The project is moving shared helpers (for example the Win utilities, now under `C1.Util.Win`) and line-style enums (now `DashStyle`) to new homes. This call site has to follow so the document rendering code builds again.

Right now the shape render draws its outline by passing `Util.Unit.Convert(line.Width, UnitTypeEnum.Twip, 96.0)` to `RenderObject.Shape.Draw`. That call turns twips into 96-dpi pixels, so 15 twips becomes 1 pixel. Other files in the same reorganisation are switching namespaces. `BELVIVAN.Document.Util.Win` becomes `C1.Util.Win`, and `LineTypeEnum.None` and `BorderStyle.NoBorder` become `DashStyle.None`. Once that lands, the qualified `Util.Unit` reference probably no longer resolves here, or it resolves to the wrong thing.

The smallest fix is to reference `Unit` by its bare name and let the file's using directives supply it. That still needs a check: I have to confirm which namespace `Unit` now lives in and that no other `Unit` type in scope makes the name ambiguous. The arguments stay exactly as they are, so the twip-to-pixel conversion does not change. A test should check that a 15-twip line width still comes out as 1 pixel when the shape is drawn. I also need to search for any other remaining `Util.Unit` references.